isChanger does not count unary or postfix assignment expressions, such as increments and decrements, as changing a value. Only binary and assignment kinds qualify. Refactorings that rely on this check therefore miss these mutations. It should recognise them as changers too.

Right now isChanger switches over SciExpressionKind and returns true only for the binary and compound-assignment kinds, among them AND, OR, XOR, B_ASN, N_ASN and X_ASN. Its doc comment even says the unary and postfix kinds appear only in isExpressionLValue. So an expression like a prefix or postfix increment is not treated as a mutation, even though it writes to its operand just as a compound assignment does. Callers that use isChanger to decide whether a variable is modified probably get it wrong for these forms.

The simplest fix is to add UNARY_ASN and POSTFIX_ASN as extra case labels that fall through to the same true result, and to update the doc comment. I am not going to route through isExpressionLValue, because that answers a different question. Tests should check that both kinds now return true and that the kinds already listed keep returning true.